A rented buffer can only be appended to. Callers cannot overwrite a written element, clear the buffer and refill it, or write a whole span at once. Add these, and make sure read-only views taken earlier keep the contents they had when taken.

Today `RentedBuffer.Create<byte>` gives a buffer that can only grow through `GetSpan` and `Advance`. `AsReadOnly` hands out a view that shares the same storage and holds a reference until released. Appending is harmless to such a view, because new bytes land past the view's length, which is why `view.WrittenSpan[2]` still reads 3. Overwriting index 0, or resetting and writing again, would write into the same slots the view exposes. So in-place mutation needs copy-on-write: when another holder still shares the storage, the buffer must detach to fresh storage before it changes written bytes.

I'm moving the mutating surface onto `WritableRentedBuffer<T>`: an indexer setter, `Reset`, `Write` and `WrittenSpan`. The factory probably now returns the base type, so the test casts, and other callers of `Create` need a look. The test should check that the buffer sees its new values (7, then 9, 9) while the view keeps 1, 2, 3. It should also check that release and reference-count behaviour still hold after the detach.